Each test class that exercises a cut or scan function carries its own private helper for starting the function through the task manager and waiting for it. These copies have drifted apart: they use different task names and priorities, and one asserts success while the other returns the status text. More tests are coming that run functions the same way, such as exporting to devices and to a Technisat receiver. I want one shared way for tests to run a function and get its status text back, so every test runs functions identically and can check for success or failure itself.

Right now ScanTests has a private Run that starts the function under the fixed name "Scan" at SchedulerPrio.CUSTOM_MID2. It waits up to 30000 ms, asserts that the wait succeeded, and returns function.StatusMsg(). CutTests has its own Run. That one names the task after function.GetType().Name and uses CUSTOM_MID1. It asserts "OK" and that the ticket status is TorbenixProcessStatus.DONE, and it returns nothing. The new device and Technisat export tests would need a third copy, so I am moving this into one static helper shared across the test project.

The scan tests decide the shape of the helper. The format scan checks Assert.NotEqual("OK", ...) when the start byte moves or the chroma is full, so a helper that asserts success inside cannot serve them. I keep the ScanTests contract: assert only that the wait finished, and return the status text. Callers then write Assert.Equal("OK", ...) or NotEqual themselves. For CutTests this means the explicit DONE check on the ticket goes away. The "OK" status check stays at each call site. For the name and priority I take the CutTests choices, the type name and CUSTOM_MID1. That moves the scans off "Scan" and CUSTOM_MID2. It is probably harmless, but I should check whether TaskManager gives the task name or priority any meaning, such as deduplication or ordering, before relying on it.

The argument passing needs care because the helper takes params object[]. The format scan passes a single bool, which boxes into a one-element array with no problem. The cut tests pass null as the first of several arguments, which also lands as an array element. A lone null argument would bind as a null array, but no current caller does that. Once ScanTests stops calling TaskManager directly, its using of TORBENIX.AppLogic is unused and should go.

The ScanTests assertions should not change. The error scan should still report the video PID, then report nothing once EndByte is set to 188 * 30. The format scan should still accept the first file and reject the later cases with the same aspect ratio and colour space values. If they pass on the shared helper, it behaves like the old local one. The cut tests, now asserting "OK" at each call site, confirm the same for that side.